The upload timer setup and the cross-day split in the periodic upload use names like ts1, ts2, tempTime1 and tempTime2. They say nothing about what each value means, so anyone touching this logic has to trace each one back to see which is the timer's first delay, which is its repeat period, and which date string belongs to the period start or end. This has made the day-boundary branch easy to misread. I want these values named for what they hold, with upload timing and reporting behaviour left exactly as they are.

When the upload timer starts, the code builds two TimeSpans from _uploadIntervalTime, ts1 and ts2, and passes them to System.Threading.Timer as the due time and the period. Both equal the interval, so the first send comes one full interval after start. In the upload path, tempTime1 and tempTime2 are the "yyyyMMdd" strings for the period start (tempTime) and the period end (finishTime). If they match, the records go to SaveByDateTime as one batch. If not, each grouped day is checked against the end day. The end day is reported from "00:00:00" to the end time. Every other key is reported from the start time to the start day plus "-24:00:00". With the numbered names it is easy to mix up which date takes which bound.

My plan is to rename the locals only: dueTime and period for the timer arguments, because those are the Timer constructor's own parameter names, and startDay and finishDay for the date strings, because they pair with tempTime and finishTime. I am keeping the two TimeSpans separate rather than folding them into one variable. Folding them would hide the fact that the first delay and the repeat period are separate choices that only happen to be equal now. I am not touching any expression, comparison or string format, so the same-day test, the end-day match and the strings built around "00:00:00" and "24:00:00" stay exactly as they are.

These are method-local variables, so nothing outside these methods should need to change, though I'll confirm no other code refers to these names. No new behaviour needs testing. Existing tests, or a quick check, should confirm that the timer still fires first after one interval and then every interval after that, and that a period crossing midnight still produces the same SaveByDateTime calls, one per grouped day, with the same time bounds as before.